Init_Combox always fills the ComboBox with the values of IMyEnum, whatever enum value the caller passes. Any other enum shows the wrong entries. The combo box should list the values and descriptions of the enum type the caller actually passes in.

Right now Init_Combox accepts a ValueType myEnum but never reads it. It calls Enum.GetValues(typeof(IMyEnum)) and loops with the element typed as IMyEnum. Then it builds a DataTable of description strings and Int32 values from those. Passing any other enum silently produces IMyEnum's entries. The fix is to take the type from the argument with myEnum.GetType(). The loop variable also has to become Enum, because casting values of another enum to IMyEnum would fail at run time.

EnumDescription.GetEnumDesc then receives an Enum. I still need to check that its parameter type accepts that. The Int32 Value column probably stays fine for int-backed enums. Enums with a different underlying type still need a look. A non-enum ValueType makes GetValues throw, which seems acceptable. A test should call Init_Combox with an enum other than IMyEnum and check that the combo's item texts match that enum's descriptions.